The daily sign-in panel still sends its "get sign-in info" and "claim sign-in" requests using an old client-to-server message ID set. The rest of the client is moving to one unified logic-server message enum. The panel's two requests need to use that enum so they stay consistent with the server protocol, and so sign-in keeps working.

Right now InitSen builds its BinaryStream from MsgClient2ChsId.CSC_QIANDAO_INFO, and ReceivedSen builds its stream from MsgClient2ChsId.CSC_QIANDAO. Each one casts the ID to ushort and sends the stream without a payload. Other panels are moving from their own ad-hoc enums to MSGTYPE_C2LOGIC, and this panel's IDs would probably no longer match what the logic server expects. The fix is to switch these two to MSGTYPE_C2LOGIC.GET_QIANDAO and MSGTYPE_C2LOGIC.QIANDAO and keep the ushort cast. I'm not changing the panel's message flow or its handling of IsSending.

Neither request writes a body, so only the ID changes. I still need to check that the response routing that calls InitRet and ReceivedRet dispatches on the matching server-to-client IDs, and whether MsgClient2ChsId has any users left. A test should confirm that each send emits exactly the new ID with an empty body, and that the sign-in count and claim flow still round-trip.